The stock-entry form still pulls in the whole System.Text namespace with a file-level import, yet it uses only StringBuilder, in the item and invoice validation routines. The same pattern sits in the stock-exit, purchase-order and loan forms. These forms should stop importing namespaces for a single type so they match each other and no longer depend on that import. Behaviour must not change.

Today frmEntradaestoque starts with Imports System.Text, and the only thing it seems to use from that namespace is StringBuilder. criticaitem and criticafatura each build a StringBuilder named vMsg, append one message and a Chr(13) per failed check, and return the text, which is empty when everything passes. The plan is to drop the file-level import and write System.Text.StringBuilder in full where it is declared. I prefer this to keeping the import because only two declarations here need it. The appended text, the checks and what gets returned stay exactly as they are.

The frmSaidaEstoque, frmPedidos and frmEmprestimos forms get the same edit so the forms stay consistent. The one real risk is some other System.Text type in this file that relied on the import, such as Encoding. I do not need to search the whole file for that, because the compiler would report it at build time. No new unit test is needed. A clean build, plus one check that the messages still come out with their line breaks, should be enough.